The MDI test class has a test for "Ver Documento..." that covers the same ground as the Texto tests. One case checks that cancelling the file prompt opens nothing. The other checks that choosing a file opens a Texto with its contents. Keeping this in two places makes the suite slower and harder to maintain. Each behavior should be checked in one clear place only.

Right now VerDocumentoPideElArchivoYLoMuestra in the MDI test class starts a session and writes a temp file. It clicks mnuTexto twice. The first click is answered with Cancel and asserts that no new MDI child appears. The second answers with the file path and asserts that a Texto opens with the right direccion and text. Loading a file into Texto is probably already covered where Texto is tested, since MuestraDocumentosDeTextoYRtf opens .txt and .rtf files there. So the second half of this test only repeats that check. The cancel half is the one piece that checks something new.

I plan to delete the whole test from the MDI class. I'll move the cancel check to the start of MuestraDocumentosDeTextoYRtf: call Sesion.Iniciar, note the current MdiChildren, click mnuTexto under a Contestador that answers Cancel, and assert that nothing new opened. This keeps the "no file, no form" edge case under test next to the other Texto checks. The separate temp file and the extra asserts go away. Nothing else in the MDI class depends on the deleted test.